The archery part of the scene builder has its own helper for building arrow pools, PoolArcheryScena. It copies, line for line, the generic pool helper that lives in the other part of ScenaGioco, except that it adds a PoolArrowsArchery component instead of a plain PoolSystem. Because there are two copies, any change to how pools are set up has to be made twice, and the two can drift apart. I want one place that builds every pool, whatever the pool subtype. Existing callers of the plain pool helper must keep working unchanged.

Today PoolArcheryScena creates a child object under radice. It adds a PoolArrowsArchery to it and sets prefab, container (the pool's own transform), numeroOggetti and canExpand = true. The generic Pool in the other partial file does the same wiring for PoolSystem. Both bow pools, poolFrecce and poolFrecceFaretra, go through the archery copy. The only real difference between the two helpers is the component type. PoolArrowsArchery is probably a subclass of PoolSystem, since the fields it sets match. I still need to confirm that the generic helper sets canExpand too, or that the archery pools don't depend on it. Otherwise merging the helpers would quietly change their behaviour.

I'm making the shared helper generic: Pool<T> with T constrained to PoolSystem, adding T. I'm also keeping a non-generic Pool overload that forwards to Pool<PoolSystem>, so the other call sites don't have to change. I prefer this to a factory callback or a Type parameter. The constraint lets the compiler check the subtype, and the helper returns the specific type directly, so callers don't need a cast before they reach archery-only members. Then I delete PoolArcheryScena and switch both bow pools to Pool<PoolArrowsArchery>. The listener is still attached to poolFrecceFaretra.callbackInizializzazione afterward, as before.

A test should build a bow and check that both pools are PoolArrowsArchery components. It should check their containers are their own transforms, their counts are 3 and 0, and that PoolInizializzato still fires when the quiver pool initialises.